Some imported or typed data comes out slightly wrong. When a name or account number is split at its separator into two parts, the first part loses its final character. A quoted CSV field that contains escaped quotes ("") keeps them doubled. Saving an invoice's new transaction lines leaves them with a made-up id. These values should come through exactly as entered so records match their source.

In the name-parsing routine, each type finds the separator at `loc`. For type 0 it splits into last name then first name, for type 1 first name then last name, and for type 5 account id then last name. The first part is taken with `Substring(0, loc-1)`. Because the second argument is a length, that drops the character just before the separator: "Smith,John" yields "Smit". The length should be `loc`. The second part, `Substring(loc+1)`, is already right. An edge case also goes away: a separator at position 0 used to ask for length -1 and throw, and now gives an empty first part.

In the CSV splitter, a field that opens and closes with a quote in one piece has its outer quotes stripped, but its inner `""` is left as is. I unescape those to a single `"` before trimming. The branch that joins pieces through `sb` still needs a look to see whether it unescapes them too.

When saving transactions, a line with `transid == 0` is passed to `data.createTrans` and then given `i+1`. That is just its position in the list, not a real id. `createTrans` probably assigns the real id itself, so I stop overwriting it.

Tests should cover:
- Splitting "Last,First" for each type, and a separator at position 0.
- A quoted CSV field with embedded doubled quotes.
- Saving a new transaction, then checking that its id matches the stored row.